Two private helpers that handle per-machine log statistics name their list parameter `messagesToWrite`, even though the list holds `MachineStats` entries and has nothing to do with messages. This misleads anyone reading or changing the statistics code and makes it easy to mix up with any real message-handling code in the same class. The parameter names should describe what the lists actually contain. The fix is a rename only: lookup results, log output and the written file must stay exactly as they are.

`FindMachineStats` walks a `List<MachineStats>` and returns the index of the first entry whose `Machine` and `LogName` match the given stats object, compared case-insensitively, or -1 if none match. `SerializeMachineStatsToday` takes the same kind of list, logs its `Count`, and writes it through an `XmlSerializer` into a `GZipStream` over a `FileStream` opened with `FileMode.Create`, all inside `mutexSync`. In both methods the list parameter is called `messagesToWrite`. The name is probably left over from similar message-writing code, and it suggests a different payload than the `MachineStats` the method signatures declare.

I'll rename the parameter to `machineStatsToWrite` in both methods and update every use in their bodies: the loop bound and both `string.Compare` calls in the lookup, and the count in the log line and the `Serialize` call in the writer. Neither method has a local or field that conflicts with the new name. Because these are private methods and C# callers pass arguments by position here, the callers probably need no edits. I'll still search for named-argument uses (`messagesToWrite:`) to be sure, since those would stop compiling. I'm leaving the log text "Count objects - log stats" and the serializer setup as they are, because changing them is outside a pure rename.

Behaviour does not change, so compiling cleanly is the main check. An existing test, or a quick new one, could confirm that `FindMachineStats` still matches machine and log name regardless of case and still returns -1 when nothing matches. It could also confirm that the gzip-compressed XML written for today's stats still deserializes into the same list.